When a popup call such as Popup or Popupcratethurmite arrives while a message is still typing out, the on-screen text is wiped and the running message keeps writing into the emptied box. The result is a garbled, partial message. Also, if the object is deactivated mid-message, popups never show again. A busy popup should leave the current message alone, and deactivation should not lock popups out.

Today Popup and Popupcratethurmite set GetComponent<Text>().text to string.Empty before checking ShowText. ShowText is cleared at the start of Showtext and set back only when the whole cycle finishes. So a second call during a running message empties the text and then skips the gate, while the running coroutine keeps appending characters to what is now an empty string. PopupcrateNuke and the methods after it already leave the text alone when the gate is closed. The fix is to move the clear inside the if (ShowText) block in both methods, which matches those later methods. I don't want a cancel-and-restart approach. These popups are meant to be ignored while busy.

The second problem is that deactivating the GameObject stops a running Showtext before it can reopen the gate, so ShowText stays false for good. Resetting ShowText to true in OnDisable covers this. The same reset goes into the sibling headline script and TextPopUpBig, which use the same gate. The doc comments need rewording to match. A test should call Popup twice in quick succession and check that the first message comes out complete. It should also disable and re-enable the object mid-message and check that the next Popup displays.